A reply frame from the gateway that passes the checksum but is too short for its command, for example a version reply with only one payload byte, makes the decoder read past the end of its buffer. The resulting exception is not caught during frame evaluation, so the receiver stops. Such frames should be rejected like any corrupt frame: logged as a warning and reported to subscribers as a NACK, so the link keeps working and the waiting request gets a clean error instead of a dead receiver.

Right now Auswertung calls BuildBinBuffer and reports a NACK quittung only when that fails. Otherwise it goes straight to decoding based on the command byte in m_BinBuffer[0]. The word and dword readers, such as GetWord, index the buffer with no bounds check, and the doc comment on GetWord already says that reading past the end throws IndexOutOfRangeException, which Auswertung does not catch. A frame that decodes correctly but carries too few payload bytes therefore ends up as an exception on the receive path.

I would rather check the length once, up front, than scatter checks through every reader or catch the exception. A try/catch would also hide real bugs. A per-command minimum length fits the protocol layout. Version, Download end and DownloadFW end carry a word, so the minimum is 1+2+1. GetConfig carries five words, 1+5*2+1. FlashPageSize carries a dword, 1+4+1. FlashEraseValue carries one byte, 1+1+1. Every other command gets 2, meaning command plus checksum. An empty buffer has to be tested before reading m_BinBuffer[0]. The checksum still counts toward the length because BuildBinBuffer probably keeps it in the buffer. Probably a ReadData reply is variable length, and its decoding is worth a look for the same risk. A short frame is logged as a warning and then turned into the same NACK path, and the GetWord comment is updated to match.

A test should feed GwRxMessage a correctly checksummed constVersion frame with only one payload byte. It should then check that a single NACK quittung comes out, that no exception is thrown, and that a valid frame sent afterwards still decodes.